The photo edit dialog no longer builds. We moved to a newer ZedGraph release, and the level histogram code still uses the old flat property names for axis range, grid, titles and pane rectangle, which that release no longer offers. Also, the photo viewer's selection, move and resize event types now live in the top-level BrileTor namespace, not in BrileTor.PhotoDialog. The form and its sibling dialog designers need to compile again against both changes. The histogram should look exactly as it did before: no grid, no titles, no axes, X from 0 to 255, and Y scaled to the tallest bar.

Right now the form's designer code wires photoViewerAfter and photoViewerBAAfter to their SelectedObjectChanged, ObjectSizeChanged and ObjectPositionChanged events. It does this with delegates qualified as BrileTor.PhotoDialog.SelectChangedHandler, ResizedEventHandler and MovedEventHandler. The matching handler methods take BrileTor.PhotoDialog.SelectChangedArgs, MovedEventArgs and ResizedEventArgs. Those types now sit directly under BrileTor, so every fully qualified reference breaks. I'll requalify them as BrileTor.SelectChangedHandler, BrileTor.SelectChangedArgs and so on. Handler bodies don't change. The BA viewer handlers still reset the other viewer's selection bound box and invalidate it, and the selection handlers keep their e.Selected branching. The sibling photo dialogs have the same designer wiring, so they need the identical requalification. Otherwise the build still fails somewhere else.

The ZedGraph side follows one pattern. The newer library groups what used to be flat properties into sub-objects. Axis range moves from Axis.Min/Max to Axis.Scale.Min/Max. Grid visibility moves from IsShowGrid to MajorGrid.IsVisible. Title visibility on both the pane and the axes moves from IsShowTitle to Title.IsVisible. The pane's bounding rectangle is now Rect, not PaneRect. I'll map each old call to its direct equivalent in PhotoEditForm_Load, SetChartPaneSize, and the spot in the histogram update that sets the Y maximum from the largest value in yAxisvalues. I'm doing a one-to-one translation here, not rethinking the chart setup. The goal is unchanged behaviour, and a mechanical mapping is easiest to review.

One subtlety is the grid. The old IsShowGrid toggled the major grid. The new API also has a separate MinorGrid, which I believe is off by default. So setting MajorGrid.IsVisible to false should reproduce the old look, but I'll confirm on screen that no minor grid lines appear. Axis and Y2 visibility calls keep their names, since Y2Axis.IsVisible, XAxis.IsVisible and YAxis.IsVisible still exist.

The newer ZedGraph also seems to bring its own Label type, and this file imports both ZedGraph and System.Windows.Forms. Any unqualified Label field or constructor in the form would then be ambiguous. Rather than qualify every use, I'll add a using alias that binds Label to System.Windows.Forms.Label. That keeps the designer-generated code untouched. Other forms that import both namespaces may need the same alias, so that still needs a look across the project.

The edge cases are small but real. With the X range fixed at 0 to 255 and Y min at 0, the histogram keeps its framing. If every bin is zero, the Y max becomes zero as it did before. I'm not changing that here, though it's worth watching whether the new scale code handles a zero-height range differently. SetChartPaneSize still pushes the control's client rectangle into the pane, so resizing should behave as before.

For verification, the first check is that the whole solution compiles with the new ZedGraph reference. A useful regression test opens the photo edit form and checks that the histogram pane has major grids and titles hidden on both axes, X scale min and max at 0 and 255, and Y scale max equal to the largest bin after CreateHistogramCurve. A second test should raise a move or resize on one viewer and confirm the other viewer's selection box is reset. That proves the requalified delegates are still attached.